Generating the default target positions builds each offset in a roundabout way: an intermediate vector, float math, then a cast back to integers. This is wasted work and hides the simple intent. As part of a wider tidy-up of redundant copies and lookups, the generation should state the integer offset directly while producing the same slots.

Right now, for each slot, the loop works out a column `a` (i, or i − 4 from index 4 on) and a row `b` (1 when i > 3). It builds a Vector3 from zero, adds `a * generationParameters.x` and `b * generationParameters.y`, and then casts both components back to int into a Vector2Int. The vector is built even for slots that are already set by hand and then thrown away. Since the assigned values are products of ints, `generationParameters` is probably integer-typed. The float trip only adds a conversion, and it could lose precision for very large values. I'll write the Vector2Int straight from the integer products inside the `(0,0)` check.

This is better than keeping the vector and just dropping the casts, because no float step is needed at all. The guard that lets hand-set slots win stays as it is, and so does the rule that these are offsets that findObjectPosition adds to the transform position. A test should check the eight generated offsets for given parameters, check that non-zero slots are left alone, and check that a slot set to (0,0) is still overwritten.